When the market facilitator informs the basin authority that a round is starting, the basin authority's start-round callback gets the start price and the price increment in reverse order. Any basin authority logic that acts on these values sees the increment where it expects the price, and the price where it expects the increment. Both values should arrive in the order the facilitator sent them: start price first, then increment. A regression test should cover this.

In the basin authority's Japanese auction scene, the handler for the incoming startRound inform reads argument 1 into d and argument 2 into d2. It then calls receivedInformStartRound(sender, twr, d2, d, l, d3), so the two Doubles reach the callback swapped. The code comment even says so: for arguments (twr, 1.0, 2.0, 5, 3.0) the callback receives (twr, 2.0, 1.0, 5, 3.0). The callback's parameters are named wateravailable and incPrice, so an override that reads the first Double as the price gets the increment instead.

The fix is to pass d and d2 in argument order and to delete the comment, since it would now be wrong. I could instead swap the parameter names on the callback. That would break every override that already reads the parameters by their meaning, so correcting the call site is better. Any existing subclass that has been compensating for the swap will now read the values the wrong way round. Other overrides of receivedInformStartRound probably need a look for such workarounds.

For the test, I subclass the basin authority performance class and override receivedInformStartRound to record the two Doubles. I build a startRound with Ontology.buildStartRound using distinct values, 10.0 for the price and 2.0 for the increment, wrap it in an inform SceneMessage from a MrktFacilit agent to a BasinAuth agent, and pass it to received. The values must differ, so that a swap cannot pass unnoticed. The test then asserts that the price is 10.0 and the increment is 2.0.